Reactivating a replacement catalog equipment record doesn't work. Setting an inactive record back to active returns 404 because the lookup only finds active records. Toggling the active flag should work in both directions for records in the current company, so deactivated entries can be restored.

SetActiveById loads the record through GetById before it calls Active. The existing comment notes that GetById matches only active records. So a call to turn an inactive record back on never finds it and throws 404. Deactivation works, but it is one-way. I don't want to change GetById, because other callers probably rely on it hiding inactive rows. Instead I'll do the lookup here with GetFilteredAsync, filtering on Id and on Eid equal to _global.Eid. That keeps the company scoping in place while ignoring the Active state. If nothing matches I take FirstOrDefault and throw ApiException with NotFound, which keeps the 404 for missing or out-of-company ids.

It is worth checking that GetFilteredAsync doesn't apply its own Active filter, or the fix does nothing. Tests should cover reactivating an inactive record, deactivating an active one, a 404 for an unknown id, and a 404 for a record that belongs to another Eid.